The shared custom controls were renamed and moved into a separate namespace. The contact sub-groups form still refers to the old combo box and captioned-label types, so it no longer builds against the controls library. The form should use the renamed controls and look and behave exactly as before: same group combo box, same title labels, same buttons and status label.

Right now the form declares TlitContactGroup as a LookupComboBox and lblTitle and lblFormTitle as CaptionedInput, and InitializeComponent builds them with those types. After the rename the combo box is ChangeTrackingComboBox and the captioned label is ChangeAwareLabel, both in the Singletons namespace. Other forms such as FReminderNew and FCreatePlans are being moved to the same names. So I'll add a using directive for Singletons and change both the field declarations and the constructor calls. I could add using aliases that map the old names to the new types, but that would keep stale names in one form while the rest of the project moves on. Updating each field directly keeps all the forms consistent.

CaptionLabel keeps its name, so OKbtn, CmdDel and CmdUpdate should now resolve through the Singletons import. I still need to check that FentaTec has no type with the same name, which would make the reference ambiguous. The existing Label alias to System.Windows.Forms.Label stays as it is. I also need to check that everything the rest of the file does with these controls exists on the new types: caption lookup for localisation, Text, Items or data binding on the combo box, and the layout properties set in InitializeComponent. A useful check is that the project compiles and that the form opens with its localized captions and a filled group list.